The attribute-conversion code in RestNet.DataObjects still uses the Spanish-style local name `tipo` for the value's runtime type, while the rest of the library uses English names. I want it renamed to a clear English name so the code reads consistently, with no change in behaviour.

The loop reads `i.Value` and stores `value?.GetType()` in a local called `tipo`. It compares that local to `typeof(JObject)` and, if `result` is still null, to `typeof(JArray)`. The name does not match the surrounding English code and makes the intent less obvious. I am doing a wider naming cleanup across the library in the same pass: `tempBuffer` becomes `pageBuffer` in SearchManager, and `doc2` and `newF` get descriptive names in UrlHelper. So I am renaming `tipo` to `valueType`, which says exactly what it holds.

This is a pure rename. Both uses are local to the loop body, so nothing outside the method changes. The JArray branch still calls `i.Value?.GetType()` again rather than using the local. I am leaving that alone so the behaviour stays identical. Existing tests that convert object, array and plain values should pass unchanged, and no new test is needed beyond confirming the build still compiles.